Two fetching problems. Paging skips a post: the first post below each page is never fetched, so exports and feed files lose posts. The settings dialog also mishandles the stored last IDs. Cancel should leave them as they were before the dialog opened. OK should keep them, so that a feed whose keyword was edited fetches again from its reset point.

After keeping a post, the fetch loop stores `max_id` as one less than that post's id, so keeping 1000 leaves 999. It then sends `max_id - 1`, which is 998. Because `max_id` is inclusive in the request, post 999 is never asked for, and each page boundary drops one post. I will send the stored value as it is rather than dropping the decrement at the place that stores it. The comment already defines the stored value as "one below the kept id", and other code probably relies on that. The `max_id > 1` guard stays, so the first pass still starts from the newest post. A test with two posts a page should show that the post just below the first page now appears in the daily export.

`buttonOk_Click` saves only the XML settings and `buttonCancel_Click` reloads only the XML. The last-id state is neither written nor restored. Editing a feed in the dialog probably resets that feed's last id in memory, so Cancel has to reload it from the last-id file and OK has to save it next to the settings. A test should pin two things. Fetching after Cancel adds nothing new to pocket.txt. After OK with a new keyword, the feed fetches again from its reset and the stored last ids end at pocket,11.